Code page handling is broken for the LM730 and LM720CP models. For the LM730, downloading fonts or reading the current code page fails, because the five code page lists in the LM730 group box are not found. For the LM720CP, the Traditional Chinese (Big5, code page 950) table beside a chosen code page file is never picked up. Its slot is sent blank or filled from an 852 file instead. Both downloads should send the right data.

The font download loop and the current-code-page read both look up each ComboBox in GB_LM730 by name with Controls.Find, using "Box" plus the index. Another file already uses a different name prefix for the same lists, "CB_Msg_CodePage0". A comment there says each entry needs a matching control and that a missing one makes [0] throw. The lists are probably created in create_LM730CP_CB under a name that neither literal matches, so Find returns an empty array and indexing it throws. I will not type yet another literal. I will take the name from the same StringTable.StringLookup.ol99ukmDA(1328) entry everywhere: in both places in this file and in the settings code elsewhere. That way the lookups cannot drift apart again. I still need to check that create_LM730CP_CB names its controls from that same entry.

For the LM720CP CJK tables, the loop fills slots 1 to 4 by matching a code page number in the file name. Slot 1 checks "852", yet the other slots are 936, 949 and 932, so slot 1 is meant to be 950. The rule that the last matching file wins stays the same. A test should put big950, gb936, ks949 and jis932 files next to a chosen page file and check that each lands in 1CBDF1 to 1CBDF4 in order. It should also switch to LM730CP, confirm five ComboBoxes exist, and check that the download goes through without throwing.